In the SES report edit window, a record imported with an end date cannot be saved with that end date cleared. The SES edit scenario in the related-data tests also never checks end dates. It does not import one, does not check that the edit window shows it, and does not check that blanking it and saving stores an empty value. Users need to be able to remove a wrongly entered end date from an SES record. The tests should fail if saving an emptied end date stops working.

The SES related-data test uploads a spreadsheet through the SESReport page's btnAudit with SES No., FO, SSR budget, SSR Actual cost and Tax rate, and expects "Import success". It then opens SESReportEdit.aspx for the new ID. It checks that txtFO holds the FO, sets the numeric fields to "0" and txtSSR_Actual_cost to "960", saves, and asserts that the database now holds 960. Date fields are never touched. An end date that is kept as a non-empty string after clearing, or that fails to parse, would go unnoticed. So would a blank value that the save code skips instead of writing NULL.

I want the import to carry an "End Date" of 2026-01-31. Then I check that the edit page shows txtEnd_Date as "2026-01-31", which pins the yyyy-MM-dd display format, and that the import stored the date at all. Next I post the save with txtEnd_Date set to an empty string next to the other fields, and assert that End_Date in FC_SESReport reads back as DBNull.Value. I append the field to the same dictionary rather than doing a second save, so one round trip covers both the cost change and the cleared date. An empty string stored in the column, or the old date left in place, would both fail that assertion.

One edge case is that the importer may not recognise the "End Date" column header. In that case the display assertion fails first, and that is useful in itself. The other is whether the save handler writes DBNull for a blank date. If it currently converts the blank with a plain parse, or leaves the column out of the update when empty, the edit page code will need fixing. I still need to look at that save path. Other date fields probably share the same handling, but this test only covers End_Date.